The limit-slab lookups by slab code, full key and basic key do not filter as their names say. The business layer and the data layer use different search-basis values, so no filter branch matches. Each lookup should query the intended column.

In `dIntRatePickLmtSlab`, the data method `GetLimitForCode` branches on `CodeString`, `AccountNoString` and `AccountNoNumber`. Those branches filter on `FKSlab`, on `PKLmtSlab`, or on the 15th character of the code. Its callers in `bIntRatePickLmtSlab` pass `sbByCode`, `sbByFullKey` and `sbByBasicKey`. These are different members of `SearchBasisEnum`, so none of the `If` branches fires, and the query probably goes out with no WHERE clause. The category and slab classes have the same mismatch.

I could map the caller values onto the old names. Instead I'll settle both sides on the `FETCH_BY_COMMONCODE`, `FETCH_BY_FULLKEY` and `FETCH_BY_BASICKEY` members, which already exist in the enum. Then I'll drop the redundant members so the mismatch can't come back quietly. That means the business classes must switch too, and any other code still using the dropped members needs a look, because it will stop compiling. The full-key branch keeps its rule: a code shorter than 15 characters gives an empty key. A test should check that each public lookup hits the intended column, and it should cover a short full key.